When looking two points ahead in a contour loop, the wrap-around at the loop's end only works if the loop's indices start at zero. For other loops, the last two points advance past the loop instead of wrapping to its first entries. Wrap-around should work for every loop.

The code filters MiddleSectioningValue by CurrentData.in_outFlag to get the current loop's points. It then decides wrap-around by comparing CurrentData.index to TemporaryContourData.Count - 2 and Count - 1. That mixes a position in the filtered list with a global index value. The two only match when the loop's indices run from 0 to Count - 1. For a loop whose indices start elsewhere, the second-to-last and last points fall through to index + 2. That probably points into another loop or past the data. The branch results already use TemporaryContourData[0].index and [1].index, so the intent is clearly index-based.

The fix compares against the index values stored at positions Count - 2 and Count - 1 of the filtered list. I'm keeping the index + 2 fallback, which still assumes indices are contiguous within a loop; that deserves a look. This also assumes the filtered list keeps loop order and has at least two entries. A test should use a loop with nonzero starting indices and check that its last two points map to the loop's first and second indices.